The graph window can show an interpretation whose test is not the one currently open in the data panels. When that happens, retouching readings on the graph, changing the interpretation from the graph, or running the fit from the graph's button works against whatever test and interpretation are on screen. The wrong data gets simulated or fitted, and the on-screen panels get overwritten with another interpretation's values. Every action started from the graph should use the graph's own interpretation and that interpretation's own test. The visible panels should update only when they actually hold that same object.

Today the graph's event handlers act on whatever the panels hold. fGrafi_CambioEnGrafico pushes the interpretation's readings into fDatMedida and also assigns them onto fDatEnsayo.Ensayo.LasMedidas, so a different test can end up carrying another test's readings. fGrafi_CambioEnInterpreta writes optimisation variables into fDatInter and updates the list item in fDatEnsayo without checking, then simulates fDatEnsayo.Ensayo with fDatInter.Interpretacion rather than the interpretation it received. fGrafi_EjecutarInterpretacion just calls mnuHerOpti_Click, and the menu probably fits the on-screen pair. The cause in every case is the same: the graph is assumed to mirror the panels, and it need not.

The fix is to treat the interpretation passed in, or fGrafi.Interpretacion, as the source of truth and take its test from MiEnsayo. Panel updates become conditional on reference identity (Is). I will drop the LasMedidas assignment entirely, since the interpretation's test already owns those readings. It would be tempting to keep reusing the menu handler, or to switch the panels to the graph's pair first. But that would change what the user sees and is editing. So the graph's run calls calculaInterpretacion directly on its own pair. Afterwards it refreshes if a curve already existed, or builds the chart with muestraGrafico if not. I capture hayCurva before fitting, because the fit itself creates the curve.

The same assumption lives elsewhere in frmSlug: the post-fit panel updates, the chart-building function that calls LlamaCalculos and creaGrafico, and refrescaGrafico. All of these need to use esaInterpretacion.MiEnsayo and guard the panel writes too. Tests should open test A and show B's interpretation in the graph, then fire each event. They should check that B is simulated and fitted, that A's readings and panels stay untouched, and that the panels still update when they do show B.